When the Fail panel is hidden and shown again during the same failed attempt, its fail sequence (the close countdown among other things) should not start over. The static guard is meant to prevent this, but tests have to reset it by hand today. I want the guard to reset correctly by itself, and a test that proves re-enabling keeps the countdown running.

Right now Fail.failplayonce is set back to false in Start. Start runs only after the first OnEnable, so the guard is not reset in time for the panel's first showing. That is probably why the shared Play test setup clears it by hand. I'll move the reset into Awake, which runs before the first OnEnable, fix the doc comment to match, and drop the manual reset from the Play setup so the test exercises the real lifecycle. Navigation handlers still clear the flag as before.

In the level test, once the timer reads "19", I'll find the "Fail" panel and toggle it off and on. After "wait 2" the timer should read "17", not restart. Then "wait 17" finishes the countdown and the existing page and coin assertions follow. The Upgrade share methods now null-check GirlGameConfigs.mee, so shareFB is not called when it is missing, probably in tests.